The interop wrapper classes carry needless noise. A file imports the very namespace it declares. Constructors keep a null argument pointer they never need and store an invoke result they never read. Elsewhere, casts and fully qualified type names are redundant. The wanted outcome is cleaner wrappers that behave exactly as before, are easier to read and raise fewer compiler warnings.

The ProgressEvent constructor allocates the native object with il2cpp_object_new and then runs the parameterless native constructor through il2cpp_runtime_invoke. Before the call it declares void** __args = null and casts that into the argument slot. It also assigns the invoke result to __retval, which nothing reads. The file begins with using Doozy.Engine.Progress, yet it already declares namespace Doozy.Engine.Progress, so that import does nothing.

I plan to pass null straight as the argument array and drop the unused result. After that, the call matches the ColorTargetRawImage constructor, which already invokes this way. I also remove the redundant using. None of this changes behaviour: the pointer handed over is still null, and RaiseExceptionIfNecessary(exc) still runs right after the invoke. The same cleanup applies to SceneUnloadedEvent and the other wrappers, such as dropping the (Il2CppObjectBase) casts in XYZ. A test should confirm that constructing a ProgressEvent still produces a working native object and still surfaces native exceptions.